The XML summary comments on the shared collection helpers and on the grid clipboard classes mostly restate what the member names already say, and they are applied unevenly. Some public helpers, such as IsEmpty, have none. Every rename or behaviour tweak also means keeping the prose in sync. The wanted outcome is that these files carry no summary comments, with the code left exactly as it is.

In CollectionExtensions, the summaries on the class and on Set, RemoveAll, AsSequence, JoinWithDash and GetValueOrFakeDefault mostly paraphrase the method names. Set replaces a collection's items and RemoveAll removes the items that match a condition. The JoinWithDash summary does carry a detail about the ellipsis past maxCount, but the body already spells that out. IsEmpty shows the inconsistency: it has no summary. The clipboard file has the same pattern on BrarovoClipboardData, the former and loader base classes, BrarovoGridClipboard, its static Data property, its events and CutToClipBoard. So I'm taking the comments out in both places rather than filling in the missing ones. Adding more would only widen the set of text that has to track the code. The remaining files in this sweep probably follow the same pattern.

Nothing executable changes. Signatures, bodies, event declarations and the static Data property all stay as they are, so callers are unaffected. The one risk is the build. If the project produces an XML documentation file and treats missing-comment warnings as errors, dropping summaries on public members could break it, and that setting still needs a look. No new test is warranted. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.